In world boss battles, a building destroyed by a unit's blow or by a spell shows up twice in the submitted war log's ruined buildings, so the count comes out as 2 instead of 1. Each destroyed building should be counted exactly once, however it was destroyed, so that the war log and the scoring stay accurate.

In AttackTarget, when the battle type is WorldBoss and Health drops to zero or below, the code looks up the facility and always calls Settlement.AddDestoryBuilding, then awards the world boss score. The comment there says this happens before the general death handling. Ordinary buildings probably also get added to the destroy list by that death handling, so they end up counted twice. The palace never reaches that handling, so this early spot is the only place it gets recorded. Magic has the same pattern.

I'm keeping the early call, but only for EBuildingType.Palace. Dropping the call entirely would lose the palace. Deduplicating inside AddDestoryBuilding would be a broader change in another place. Scoring via AddWorldBossResource_Score and the palace/throne handling stay as they are. Magic needs the same guard. The expedition test should raze two more non-palace buildings, one by a unit's CastDamage and one by a Magic cast, and assert that each of the four has a count of 1 in the war log.